The serial buffer trimming code for both ports (SP1Buf and SP2Buf) sets each buffer to an empty string right before assigning it the leftover text. That first assignment does nothing, because it is overwritten straight away. It appears in several places and makes readers wonder whether the clear matters. I want these redundant clears gone so the buffer handling reads plainly. The kept leftover for each port must stay exactly as it is today.

In each place where a port buffer is trimmed, the code first works out the leftover into a local, temp. It takes Substring(startLoc) when no '\r' was found or when the first 'R' comes after the '\r'. Otherwise it takes Substring(endLoc + 1), or the whole buffer in one fallback branch. Then it does SP1Buf = "" followed at once by SP1Buf = temp, and the SP2Buf paths follow the same pattern. temp is fully built from the old buffer before either assignment, so the empty-string write never has any effect. It is only noise, and it hints at a need to "reset" a string that is really being replaced.

The fix is to drop the intermediate clear and keep the single assignment from temp. I am not folding the Substring calls straight into the buffer assignment, and I am not restructuring the startLoc/endLoc branches. Keeping temp makes this a pure deletion that cannot change behaviour. The branch conditions, including the odd else branch that keeps the whole buffer, stay as they are. Changing them would be a separate concern.

There are four spots in all, two for SP1Buf and two for SP2Buf, and they must be treated the same way. If either buffer is shared with a data-received handler, taking away the brief empty state does not widen any window. If anything it narrows one, though that locking probably still needs its own look. A test should feed partial and complete "RV…\r" sequences through both ports and check that the leftover buffer contents match what the current code produces.